In S6BossFunction's skill06 spawn block, the random value held in a local called bulletSpeed is actually assigned to forwardMove.acceleration, while moveSpeed is set to zero. The name misleads anyone reading or tuning the attack into thinking it controls bullet speed. Rename it so the code states what the value does, with no change in behaviour.

In this block two bullets are spawned from skill06Shoter[3]. One comes from a top band facing down (Euler z 270) and one from a bottom band facing up (Euler z 90). Each gets a forwardMove with moveSpeed 0, varietyStartTime 0 and varietyEndTime 1. The local bulletSpeed, drawn from Random.Range(0.5f, 2f) for each bullet, is then written to move.acceleration. The comment above already says each bullet "starts still and accelerates by a random 0.5–2", so the name is the only misleading part. Someone changing the range could think they are setting a constant speed when they are really setting how fast the bullet speeds up.

I'll rename the local to acceleration, both where it is declared and where it is reassigned for the second bullet, so it matches the field it feeds. It stays a single variable reused for both bullets, as it is now. Each bullet still makes its own Random.Range call, so the two can get different values. The local does not clash with anything visible in this scope, but I still need to check the rest of the method for another acceleration identifier. Nothing else has to change. A test, if any, would only confirm that the spawned bullets behave exactly as before.